The chart-printing routine on the release form (frmLiberacao) still carries a name marking it as an old, superseded version. The print code should reach this routine under its regular name so that printed reports draw the history chart through it.

Right now the routine that draws the history chart onto the PrintPageEventArgs page is named imprimeGraficoOld. Its summary says it returns pposicaoDaLinha + 1 when it draws the chart and returns pposicaoDaLinha unchanged otherwise, so the caller can tell whether anything was printed. The suffix marks it as a leftover. The print code probably expects the routine under the unsuffixed name, and this is the implementation that should now fill that role. I am only renaming it. Its parameters, its return contract and its body stay as they are, so every caller keeps the same meaning for the returned line position.

Because frmLiberacao is a partial class, I still need to search the other partial files. If another member with the unsuffixed name and the same signature exists, the two would clash, and that one would have to be removed or renamed. Any call still using the Old name also has to be pointed at the new name. A test should print or preview a report with history data and confirm the chart appears. It should also check that the returned position moves forward by exactly one when the chart is drawn and stays put when it is not.